A test in SQLTests switches the thread's current culture to German ("de-DE") so that it can check how numbers are written into SQL. It restores the original culture only at the end of that block. If any assertion fails or anything throws before then, the thread stays on German formatting. Later tests on the same thread then run under the wrong culture and may fail for reasons that have nothing to do with them. The original culture should always be restored, even when something in the block fails, so that one failure does not spread to other tests.

Right now the test saves CultureInfo.CurrentCulture into a local, sets it to "de-DE", and then does a run of work. It creates a table through SQL.SQL_Builder with _CreateTable and calls NewDb. It inserts rows holding 1.5, "O'Brien", true and DBNull.Value, and checks that the column list gets bracketed to "[first name]". It runs an _UPDATE and reads values back through Scalar. It checks that a mismatched value and column count produces an empty string. Finally it inserts a row built with SQL.FormatValueForSQL. Only after all of that does it assign the saved culture back. Every Assert.Equal in between throws on failure, so the line that restores the culture is skipped whenever one of them fails.

The cause is simply that the restore sits in the normal flow instead of in a guaranteed cleanup path. xUnit may run further tests on the same thread after a failure, and CurrentCulture is per-thread state. A German culture left behind could change how doubles are formatted or parsed elsewhere. That could hide the real first failure behind a cascade of unrelated ones.

I'll wrap everything from the NewDb call through the FormatValueForSQL insert in a try block and put the restore in a finally. I'm leaving the culture switch itself before the try. If the assignment were inside the try and failed, the finally would still only write back the saved value, which is harmless. But keeping the switch outside reads more clearly: only the work that depends on it is guarded. I considered a small disposable scope helper instead, but that adds a new type for a single use. A plain try/finally keeps the fix local to this test.

One wrinkle is the conn variable. The follow-up assertions after the block still use it: the Scalar query for "x'y" with id = 3.5 and ok IS NULL. So conn has to be declared before the try and assigned inside it. The compiler accepts this for definite assignment, because if the try throws, control never reaches the code after the finally. Those later assertions, and the Text.TrimR checks after them, now run under the restored culture. The "x'y" query uses the literal 3.5 written directly in the SQL text, and the value was stored while the German culture was active. FormatValueForSQL is meant to emit a decimal point whatever the culture, so the read-back should still match. That is exactly what this part of the test is meant to show. Moving that query outside the German culture is probably fine, perhaps even a slightly stronger check, but I'll confirm it passes.

Nothing outside this test method needs to change. The assertions themselves stay the same. Only their placement inside the guarded block and the declaration of conn move.

As for what the test pins down, its content stays as before. The decimal separator must be a point under "de-DE". Quotes must be escaped ("O'Brien", "x'y"). Booleans and DBNull must map correctly. Column names with spaces must get bracketed in place, and an already bracketed name must be left as it is. A count mismatch must return "". The new guarantee is that, pass or fail, CurrentCulture is back to the thread's original value when the method leaves the German section.